The shoulder NPC manager's spawning code is hard to read because its fields and locals have cryptic names. `idp`, `manIdp` and `womanIdp` say nothing about what they count, and in `GetNPC` the spawned object and its renderer are called `tmp` and `n`. Anyone changing how pedestrians are cycled or skinned has to reverse-engineer these names first. Please give them descriptive names so the round-robin over prefabs and texture offsets reads clearly. Spawning order, gender detection, offset wrapping and the returned object must stay exactly as they are now. This is part of a wider cleanup of the City2017 scripts.

`GetNPC` instantiates `npcObjects[idp]` and takes the first `SkinnedMeshRenderer` in its children. It checks whether the clone's name is "Man(Clone)". If it is, it sets the `_MainTex` offset on the first material from `manTextureOffset[manIdp]`. Otherwise it uses `womanTextureOffset[womanIdp]`. Each of those two counters wraps back to 0 when it reaches 8. Then `idp` advances and wraps at `npcObjects.Length`, and the clone is returned. The logic is fine; the trouble is that "idp" gives no clue that it is a prefab index, and `manIdp` and `womanIdp` are really cursors into texture offset arrays.

I'm doing a pure rename with no structural changes: `idp` becomes `npcIndex`, `manIdp` becomes `manOffsetIndex`, `womanIdp` becomes `womanOffsetIndex`, and the locals become `npc` and `skin`. I'm tempted to replace the hard-coded 8 with the array lengths, or to pull the two gender branches into a helper. Either would change behaviour or widen the review, so this pass leaves both alone. The existing comments already warn that each offset array needs at least 8 entries and that the prefab must be named exactly "Man", so they stay as they are.

All three renamed fields are private and not `[SerializeField]`, so inspector data should not be affected. I still need to check whether anything else in the file refers to the old names, since any other use has to be renamed as well. The related scripts are getting the same kind of local renames.

Behaviour should stay identical. A test should spawn more NPCs than there are prefabs and confirm three things:
- the prefab order cycles and wraps correctly;
- each gender's offset index goes 0 through 7 and then returns to 0;
- the returned object is the instantiated clone.